Across the forms (Area1, Area2, Area3, their History forms, Result1, Result2, Setup, MyForm), the handler attached to KeyDown is named FormClick. It reacts to keys such as Escape, not to mouse clicks, so the name misleads anyone reading or extending these forms. The handler in each form should have a name that says it handles key presses. Behaviour must stay exactly the same.

In this file, Area3, Area3History and Result1 each set KeyPreview = true in the constructor and subscribe a method called FormClick to KeyDown. Its signature is (object, KeyEventArgs), and its body checks e.KeyCode, starting with Keys.Escape. The name suggests a Click handler, which it is not. A reader may look for a mouse path that does not exist. A name that matches the event it serves fixes that. I'll use FormKeyDown, following the usual Control_Event naming, and keep the method bodies unchanged so behaviour does not move.

The same misnamed handler appears in the other forms. Area1, Area1History, Area2, Area2History, Result2, Setup and MyForm all need the same rename in both the subscription and the declaration, or the build breaks. The subtle part is the tests. They look up the handler by string through reflection: the Key helper calls "FormClick", and the MyForm test uses GetMethod("FormClick"). These would fail at runtime, not at compile time. Those strings must become "FormKeyDown". Existing tests that send Escape and Return through those reflection lookups should then keep passing, which confirms the rename kept behaviour intact.